The scene the test harness builds does not match how the game lays things out, so several features misbehave or never run. The flying ship, the train and the delivery station sit as free-standing roots, but their code expects a parent, an owning station view, or the building model beside them. Cities saved by an older version never get their version fixes. The map's car prefabs are left unprepared. The HUD has no achievements button. Load-time hooks such as house bubbles never fire. A static event subscription can be lost between games. The scene should match the real game's setup so tests exercise true behaviour.

Right now the setup makes almost everything with Root: a bare top-level object carrying the listed components. That works for managers, but not for scripts that read their surroundings. FlyingShip reads its route in its parent's space, and as a root it has no parent. Train gets its owner through the railway station's view (IEntityView), so a root train never learns which entity it belongs to. DeliveryStation reads the view and map object it sits beside. The fix is to put each one where the game puts it, not to patch the scripts.

For the ship, parenting under a plain "Sky" object with worldPositionStays false is enough. For the train and the delivery station I need a way to hang scripts on an entity type's blank model. I look up the EntityData by name in entries, take its prefab, and either add components to it directly or to a named child. Then I Load and Link the components the same way Root does. Because the model is a prefab asset, the scripts wake in each view made from it, and that is what gives them their owner. The train goes on a "Train" child at local z -3.5, so it waits on the rails before the station at (21.5, 0, 5) at the end of its route. There is a catch. Loading the data creates child prefabs such as "defaultCarriage", "orderLinePrefab", "markPrefab" and "car" under the part. If those stay inside the model, every view copies and wakes them. So I move them out to the inactive prefab holder: I walk up until the parent is named "Prefabs" and fall back to the top if no such parent exists. That keeps them as assets the scripts copy from.

Older saves need VCFreeArea. I give it a root, set its collider box to centre (16.5, 0, 9) and size (5, 2, 6), east of the opening city. I also give it a Tutorial scene with a dialog stage using the "vc_free_area" locale. The scene object is built inactive and switched on only after its components are set, so nothing wakes half-configured. After the GUI root exists I also call GUIManager.Instance.Prepare on the Map object. That applies the prefab rules to the map's fields, mainly CarSpawner's car prefabs.

In the game, the achievements button's click is wired in the editor, so here I add a Button under MainInterface named "achievementsButton" whose onClick opens UIAchievementInterface. That gives tests a path to click.

The player calls [RuntimeInitializeOnLoadMethod] methods once the first scene is loaded, and HouseBubbleCreator hooks the producers' bubbles there. Nothing calls them today. At the end of setup, just before the first Runtime.Step, I scan the game assembly for static methods with the attribute and no parameters and invoke them. I skip any that take parameters rather than guess their arguments.

The statics snapshot also has an ordering bug. Today, in a single pass, each type's class constructor runs and that type's statics are snapshotted straight away. A later type's initializer can subscribe to an earlier type's event, as Population does with EntityData.OnCanBuy. That subscription lands after EntityData's snapshot, so restoring the snapshot wipes it. Running every class constructor in a first pass and snapshotting in a second fixes it. Generic definitions are skipped in both passes.

Tests should pin down that the train has its station owner and sits on the rails, and that the delivery station and house bubbles work. They should check that an old save gets the free-area dialog, that the achievements button opens its window, and that buying still works in a second game after a restore. Runtime.Errors should stay empty throughout.